When I select a parent node that contains data nodes, the selection is marked as pending for calculation but never saved. After a reload that selection is lost. Selecting any node should be saved right away, whether or not calculation is postponed.

In the IsSelected setter, after the IsLoading early return, the code branches. If the target node's type ranks below Selection.SelectableNodeType and its offspring contain Selection.DataNodeType within Selection.MaxSearchDepth, it records TargetNode in _selectedParentNode and sets PendingForCalculation. Only the else branch calls DalriliaDb.Save(() => IsSelected). The comment even says only a plain selection is saved straight away. So a deferred parent selection is persisted only if something else saves it later, and probably nothing does.

I'll add the same save call inside the deferred branch and update the comment so it says both paths save. I considered moving the save after the if/else. I'm keeping the two branches as they are because the deferral logic stays separate and easy to change.

The IsLoading guard still prevents saves while loading, so a load won't write back. A test should select a parent that has data offspring, check that PendingForCalculation is true, and check that IsSelected is persisted. It should also check that no save happens while IsLoading is set.